Several card classes use local variable names that misstate what the values hold. In Squirrel, the discard pile count is called "remaining capacity," and each selected card is called "type." Similar mislabels appear in sibling cards. These names mislead anyone reading or changing the logic. They should be renamed to match their contents, with no change in behaviour.

In Squirrel's loop, the code reads PileType.Discard.GetPile(Owner).Cards.Count into remainingCapacity. The actual remaining capacity is 10 minus that value, so the name is backwards. The code then caps maxAllowed at the smaller of "Dr2" and that difference. The foreach over selectedCards names each CardModel "type" and then checks IsUpgradable and calls CardCmd.Upgrade on it. I'm renaming these to discardCount and card, which say what they are. I'm not inlining the count or pulling the 10 into a constant, because that would go beyond a naming cleanup. The existing comments already explain the bound.

The same kind of fix goes into the sibling cards. cardClone becomes clone, and a leftover statusCount becomes groupCount or hitCount. In Promotion, a deck pile stored in discardPile becomes deckPile, and its comment that apologises for the name is trimmed. MasterJudgement's GetStatuses becomes GetLiveGroupCards. None of these renames should change any values. A test, if I add one, should confirm that with 8 cards in the discard pile and Dr2 at 3 only 2 cards can be picked, and that 10 or more cards allows none. It should also confirm that non-upgradable selected cards are skipped for upgrade.